Several layer behaviours go wrong at the edges. A picture placed 2.46 dots off the left edge comes back from a saved layout 2 dots off, while the same distance on the positive side saves as 3. Copying a layer manager for undo fails when it holds a frame or picture that has no image yet, and drawing such a picture fails too. A 45-dot-high text frame gets 4 mm letters instead of 4.5 mm. Long text with a narrowed width and no kept aspect can hang while it is laid out. All four should just work.

The rounding utility handles negative values by computing (int)(value * 10 + 0.5), dividing by ten, then (int)(x - 0.5). The cast truncates toward zero, so -2.46 becomes -24.1, then -24, then -2.4, then -2.9, and ends at -2. Positive values round away from zero, so the save path is asymmetric around the origin. The fix is to subtract 0.5 in the first step too. Then -2.46 goes -25.1, -25, -2.5, -3.0, -3, which mirrors the positive branch. I'll also update the comment so it no longer says truncation toward zero is what happens.

The clone methods of the layer types call _displayedImage.Clone() unconditionally, and the text layer also calls _textCondition.Clone(). The comments even say this throws when nothing has been set. A fresh FrameLayer or an ImageLayer with no image therefore breaks LayerManager.Clone. I'd rather have the clone carry a null than guard in the manager, because every caller gets that behaviour, so I'll use null-conditional cloning in each layer. PreparateDrawing has the same assumption. When the bitmap is null it should return false with an empty drawn size instead of dereferencing it. DrawImage and DrawBorder probably rely on that result, so they should report nothing drawn. That needs checking.

The font size uses integer division by 10 on the frame height or width, so 45 gives 4. Dividing by 10f gives 4.5, which matches the existing comment. The floor of 3 stays as it is.

The text fitting loop only exits early on aspect <= 0. With a small _magnificationX and very long text, isoPoint probably shrinks to zero or below, and the do-loop never converges. Adding isoPoint <= 0 to the same early return makes it give up instead of spinning.

A test should cover all four. It should save and reload an image layer at X -92.46 and expect -93. It should clone a manager with an empty frame and an empty image layer, then check that the clone's image is null and that both draw calls return false. For text, a 45-high frame should give 4.5. Drawing "AB" at a magnification of 0.2 should succeed, and drawing 60 'W's should finish inside a timed Task.Run wait so a hang fails the test rather than stalling the run.